Pictures fail to load in the picture-viewing screens when file paths contain backslash separators and the program runs somewhere that does not treat the backslash as a separator, such as a non-Windows test host. Images should load and display regardless of the separator style in the stored path.

In this form, both places that show a picture first check System.IO.File.Exists(disp_jpg_name_new) and then pass that same string to Image.FromFile to fill PictureBox1. The name is probably built with "\" separators elsewhere in the program. Where the image loader does not read "\" as a separator, FromFile cannot open the file, so the picture never appears. The same pattern shows up in several other forms, including Form17, Form4, Form10, Form27 and Form28.

Rebuilding every path with Path.Combine would touch far more code. It would also change the strings that get saved and compared in other places. So I normalise only at the point of loading, by passing FromFile a copy with each "\" replaced by "/". Windows accepts "/" as a separator, so behaviour there should not change. UNC paths still need a look, because "\\server" becomes "//server". The Exists check keeps using the original string. Form27 and Form28 still call FromFile twice per size lookup, and I leave that as it is. A test should run a continuous save, confirm the saved jpgs load with the expected width, and check which records get marked.